Quote (cdevis) revision numbers are treated as optional, even though every quote should have one. When a new revision is made from a quote whose number is missing, it can fail. Revision numbers should always be present, so new revisions reliably get the next number.

When a new revision of a devis is created, the code finds the highest existing revision with `OrderByDescending(x => x.revisionnumero).FirstOrDefault()`. If one exists, it sets the new number to `(int)(revmax.revisionnumero + 1)`. The explicit cast is probably there because `revisionnumero` on the model is nullable. That means a null stored value would make the addition null, and the cast would throw. I am making the property a plain non-nullable int in the model, so the sum is already an int and the cast becomes pointless noise. The same pattern appears in two places, and both need the same cleanup.

The real work is outside this file. The model property and the database column need to become non-nullable, and existing rows with a null revision number need a value before the constraint applies. That backfill still needs a look.

A test should check two things. First, creating a revision when the highest existing revision is N stores N + 1. Second, when no earlier revision exists, the existing starting value is left as it is.